The setup form's code carries noise that makes it harder to read and review: task calls spell out result types the compiler already knows, a local named `text` holds the fallback path to the 32-bit Program Files copy of the monitoring app, and a character array states its own length. Sibling files have the same kind of clutter. I want these spots tidied so the intent reads at a glance, with no change at all to what the installer does, the messages it shows or the order of its checks.

The form runs several pieces of work off the UI thread through Task.Run. Each call names its result type explicitly: bool for the CloseMonitoringWindows check, List<SitePc> for AskSiteTintec, and string for the model lookup. Each result is assigned straight into a variable of the same type, so the explicit argument only repeats what is already on the left. In the monitoring-exe lookup, the fallback path under ProgramFilesX86 sits in a local called `text`, which says nothing about what it holds. The separator array for the manual last-octet field is written as `new char[3] { ... }`, with a length that has to be kept in step with the element count by hand.

I am dropping the type arguments and letting inference pick the Func<TResult> overload, renaming `text` to `x86Exe`, and writing the array as `new[] { '.', ' ', ',' }`. I am keeping the Task.Run calls rather than restructuring them, because the comment that says the close check runs off the UI thread still describes what happens.

The one real edge case is inference. For the model lookup, the lambda has a try block, and the comment says read errors become null. If any return path yields a bare null literal, the compiler still infers string, as long as at least one path returns a typed string. I still need to confirm that no path returns only null or a Task, because either would change the overload the compiler picks. AskSiteTintec and CloseMonitoringWindows need the same look at their return types, to check they are plain values rather than tasks. The unused `out string remaining` stays as it is.

The other files get the same treatment: clearer names such as StatePath, OnRun, EnableScanReceivers and range, redundant locals and casts removed, and two header comments brought up to date. The renamed handlers still need a check that every event hookup and call site uses the new names. No new tests are needed. What matters is that the build is clean and that existing behaviour, including the install-stopping message and the 3-or-4-part octet parsing, stays exactly as it is.